Reading which hazard statements, precautionary statements and precautionary statement texts belong to a product does not work against the shipped GHS database. The data-access mapping asks for the product link tables under singular names (ProductHazardStatement, ProductPrecautionaryStatement, ProductPrecautionaryStatementText), and the comments insist these match the database, but they probably do not. The text link table also declares its language association on a key member the type does not map. Products should load and save their statements and fill-in texts correctly. A test against the shipped database should guard this.

Today the three product link properties in this mapping class pass singular table names to provider.GetTable: "ProductHazardStatement", "ProductPrecautionaryStatement" and "ProductPrecautionaryStatementText". Comments beside them say the singular form is deliberate and has to match the database. Every other table here follows its plural property name, and I expect the shipped GHS.db to do the same for these three. I still need to open the database and confirm that. If it does, every query through ProductHazardStatements, ProductPrecautionaryStatements or ProductPrecautionaryStatementTexts points at a table that does not exist. The comments are what kept the mismatch alive, so they go too. I am not keeping them in a reworded form.

The texts mapping has a second fault. Its doc comment says the type maps LanguageID while other types map LanguageId, and the Column attribute does list LanguageID. Yet the Language association uses KeyMembers = "LanguageId", so the association key names a member that is not among the mapped columns. I am changing it to "LanguageID" so the association and the column agree. The other mapping class, which builds ProductPrecautionaryStatementTexts from a table-name constant, has the same wrong key. I will fix it there as well so the two mappings do not drift apart. The relevant alternative would be to rename the database tables to the singular names. That would break the shipped data file, and the property names already use the plural, so the code should follow the database.

A few edge cases need care. PlaceholderIndex has to be read back correctly, because a precautionary statement can carry several blanks, and each product needs one text row per blank, indexed from zero. The test will go through the mapping the module actually uses, AttributeMapping over GhsDb. It will open the shipped Data/GHS.db without the placeholder password, because System.Data.SQLite treats any password as meaning an encrypted database.

The test should check two things. First, for every precautionary statement, NeedsAdditionalText agrees with whether its stock text has blank spaces. Second, for every product linked to a statement that needs additional text, the stored fill-in texts match the blank count and their PlaceholderIndex values run 0..n-1. That exercises two of the three renamed link tables and the text association end to end. I am also adding small rule tests for the tokenizer and CasNumber while I am in this area.